Several of our device test classes each keep their own copies of the same helpers: signing the app in with a seed installation token, starting MainActivity unless it is already the current activity, and polling until a condition holds or a deadline passes. The copies have drifted. Deadlines and poll intervals differ between files, and the home-screen widget test signs in without checking that the session refresh succeeded, so a failed sign-in only surfaces later as a confusing failure. These steps should behave the same in every test and be written in one place.

The home-screen tests repeat three routines inline. The widget set-up test signs in by loading `UserPreferencesService`, saving the installation token through `IdentityServiceHelper` and calling `TokenServiceHelper.RefreshSessionToken()`, but it ignores the result. Two tests wait on `configurator.IsFinishing` or `splash.IsFinishing` with a hand-written loop: a 20-second deadline, checked every 100 ms. The notification test picks up the current MainActivity or launches one. `ServerAgreementTests` has its own private `SignIn` that does assert `Success`. `PhoneJobTests` has its own `Until` with a 10-second deadline and a 50 ms poll. `DeviceStandInTests` calls a local `StartMainActivity`. So the same steps behave differently depending on which file runs them.

The shared fixture is already injected into every one of these classes, so it is the natural home. I'll add static `SignIn`, `StartMainActivity` and `Until` there. A separate helper class would just be one more place to look. For `SignIn` I'll take the asserting version from `ServerAgreementTests`, so a failed session refresh fails at the sign-in line rather than later in `DeviceService`. For `Until` I'll settle on the 20-second deadline the home-screen tests already use, with a 50 ms poll. That gives the phone-job waits more room and makes the home-screen waits a little quicker to notice completion.

`Until` still returns quietly when it times out. That is intended, because every caller follows it with its own assertion, such as `Assert.True(splash.IsFinishing)` or the result-code check. `StartMainActivity` must still be called on the UI thread. The home-screen tests already run inside `app.RunOnUi`, and `PhoneJobTests` will wrap its constructor call the same way.

Beyond this file, `PhoneJobTests`, `ServerAgreementTests` and `DeviceStandInTests` lose their local copies and call the fixture instead. Their now-unused `using` lines go, and here the `Mobile.Platform` import is no longer needed. The fixture gains the Content, Platform and Services namespaces. No test's observable expectation changes. The existing suites should simply keep passing, and the widget test now also pins down that the seed token actually yields a session.